The command-line test harness that drives scenes can hold a key down for the whole run, but it cannot let the key go at a chosen frame. That makes "hold, then let go" input impossible to reproduce. It also has no way to mark a scene object as a prefab that the scripts instantiate, rather than a live object. And it cannot deliver a message to an object the way an animation event or another scene would. Users want options to release a held key or button at a frame, to mark an object as a prefab, and to send a named message, with an optional value, at a frame.

Today `--hold NAME` calls `Engine.Hold(k)` straight away while the arguments are parsed, so the key stays down for the whole run. Every other timed input goes through `Timed` and `At(frame, ...)`, which queue an action for a frame. Releasing fits that pattern: parse `NAME@F` with `Timed` and queue `Engine.Hold(k, false)`. I still need to check that `Hold` takes a down/up flag, and add one if it does not. I am keeping `--hold` immediate rather than making it timed, so existing invocations behave the same.

For messages, scripts in the project talk to each other by name. One calls `SendMessage("bee")` on its targets, and a receiver's method is named `bee` for that reason. Some of these calls are meant to come from animation events or from other scenes, which the harness does not run. `--send Name.Method[=V][@F]` covers that. I strip the frame with `Timed`, split off an optional value at `=`, and split object from method at `.`. `Obj(o)` is looked up inside the queued action, not at parse time, so an object that only exists later still resolves. When no `=` is given the value is null. I still need to check that `SendMessage(m, null)` reaches a method that takes no parameter, instead of failing to match. Splitting at `.` probably breaks for object names that contain a dot, depending on how `Pair` picks the separator. I will check that and document it.

A prefab has to stay out of the live scene but still be ready for `Instantiate`. So `Engine.Prefab(Obj(p))` runs once at setup, after the objects are created and after the `sets` and `after` actions have run. That way any fields given on the command line are already on the template, and copies carry them. Putting it in an `At(0)` action would risk the first frame running with the object still live. `Engine.Prefab` itself has to exist or be added. I also need a look at whether `Obj` can still find an object after it has become a prefab, since a later `--show` or `--send` on it could fail.

Tests should pin down the following. A key held and then released at F reads as down before F and up from F onward. `--send` calls the method once, at the given frame, both with and without a value. A `--prefab` object does not update as a scene object, yet copies made from it keep the fields set with `--set`. The usage text also needs the three new options.